The fight UI tests (HUD and items, pause / restart / back to menu, game over) need a menu setup that behaves like a fresh game start. Today the helper keeps the carried-over objects alive in its own way rather than the way the game does. It also leaves the static ResultUnity.Resultcode holding whatever an earlier test set. Tests that load scenes or reach the result screen can then depend on the order they run in.

FightUiScene.Menu builds the objects that survive the scene load. Right now it creates five bare GameObjects ("LoadScene", "MainPropControl", "MainCharacterControl", "DataStatistics", "ResultUnity") and calls Object.DontDestroyOnLoad on each itself. It then looks each one up with GameObject.Find before adding LoadScene (LevelName "Mission1"), MainPropControl, MainCharacterControl, DataStatistics and ResultUnity. These components probably mark themselves persistent already, so the helper is doing the components' job. The name lookups are also a risk: if a same-named object is still around, Find could return it instead of the new one. I'll create each object with its component in one step and let each keep itself, as in the game.

ResultUnity.Resultcode is static, so it outlives each test's scene. A new game process has not answered any payment yet, so after the first frame I'll set it to string.Empty. That way no test sees an earlier test's answer.

The restart, back-to-menu and game-over tests go through Loading and a scene load. They should check that MainPropControl and the other objects persist, and that each exists only once. For the game-over path, UI_GameOver.GameOver_Fail also needs to set Time.timeScale back to 1, so a paused fight does not stay frozen for the next step.